The interop wrapper files for the IFC2X3 entity classes are noisy to read. Each file declares three namespace aliases at the top, and two of them (the aliases for Aspose.CAD and for Aspose) appear not to be used. The one alias that is used has a long name built from underscores, and it appears in every cast, type check and typeof in the file. I would like these files to declare only the alias they need, under a short readable name, so that the marshaling logic stands out. Behaviour must stay exactly the same.

Right now each IFC2X3 wrapper declares `AsCAD`, `AsCAD_FileFormats_Ifc_IFC2X3_Entities` and `AsNs`. The bodies I am working in only reference the long entities alias. That covers the `as` casts in the CastAs-style methods, the `is` checks in the unguarded type test, the hard casts, the `typeof` used for the type handle, and the constructors in the files that create instances. `AsCAD` and `AsNs` look unused here. I still need to check the parts of each file I have not read before I drop them. The long alias makes every line wide and hides the actual marshaling logic behind a repeated prefix.

My plan is to replace the three aliases with a single `IFC2X3Entities` alias. It points to the same namespace, global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities. Then I substitute it wherever the long alias appears. Another option is a plain `using Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities;` with unqualified type names. That would be shorter still, but it brings every entity type into scope. A name could then clash with something from Aspose.WrpGen.Interop or System, or a reader could lose sight of which types are library types. A qualified alias keeps the origin visible and keeps the `global::` anchoring, so I stay with an alias.

Because an alias only changes how a name resolves, the compiled code should be the same. This covers the null-handle behaviour of ToNotNullInstance giving -1, the wrong-type results of 0, and the InvalidCastException path in the hard casts. The comments describing those paths stay as they are. Two edge cases need care. First, a file might still use `AsCAD` or `AsNs` somewhere, for example in a property setter whose value type lives in another namespace. Removing the alias there would break the build, so I must search each file before deleting. Second, the new alias name must not clash with an existing identifier in any of these files.

The same rewrite applies to every sibling wrapper in this family: IfcFeatureElement2X3, IfcFillAreaStyle2X3, IfcFeatureElementSubtraction2X3, IfcFillAreaStyleTileSymbolWithStyle2X3, and whichever others share the header. Ideally the generator template that emits the header changes too, so regenerated files match. There is no new behaviour to test. A full build is the real check that no dropped alias was still in use. The existing interop tests for cast, type check and type-handle entry points should pass unchanged. That would confirm the resolved types and the return codes 1, 0 and -1 behave exactly as before.